The expedition runtime no longer lines up with the reworked core helpers it calls. The donor-table lookup flag now concerns oversized, expedition-tier entries rather than "unconfirmed" ones. The warm-retry helpers take their retry state read-only. The AlwaysWarmSpecies outcomes are now named as skip reasons. Until the runtime's call sites and comments match, the plug-in is out of step with its core and may not build. The runtime should adopt the core's new vocabulary. Capture, sweep, auto-warm retry and the AlwaysWarmSpecies log messages should behave exactly as they do today.

This file calls the core helpers in four places. CapturePayload and SceneHasUncachedKey both ask DonorTable.KeysForScene for a scene's keys with includeUnconfirmed set to true, and a comment explains that unconfirmed donor entries are tried as well. The auto-warm retry loop passes retryState by ref to ExpeditionWarm.WarmRetryStep to get a gate. After the realtime wait, it passes retryState by ref again to WarmRetryAdvance and assigns the returned state back. The AlwaysWarmSpecies report switches on ListOutcome.Warm, Additive and Covered, and sends everything else to a "resolves to NOTHING" warning.

The core side is being reworked alongside this. The lookup flag now names the tier it widens to, oversized expedition-tier entries. The retry helpers only read the state, so they take it by in. The list outcomes are named for why a species is skipped: SkippedAdditive and SkippedCached. The runtime has to follow each rename. I also need to rewrite the CapturePayload comment so it no longer talks about unconfirmed entries.

I could leave old-name aliases or ref overloads in the core so this file stays as it is. I'd rather not keep two vocabularies for the same idea. Dropping them also means any stale call site fails at compile time instead of drifting quietly.

Using in at both retry calls still works with the loop as written. WarmRetryAdvance returns a new state, and it is assigned to retryState only after the call returns, so the read-only argument is never aliased by a write during the call. The comment that the state advances only after the wait still holds, so the first check still runs with no delay. The log texts for each outcome stay as they are; users may search for them, and the AlwaysWarmSpecies setting name is unchanged. In the switch, a missed enum rename would fail to compile, which is what I want. If the core gained extra outcome values, though, they would land in the default branch and be reported as a spelling problem, so the enum still needs a look. I also still need to check in DonorTable that the new flag returns the same set of entries the old one did for these two callers. If oversized is narrower or wider than unconfirmed was, the capture attempts and the uncached-key check would change quietly.

A test should pin down a few things. KeysForScene with the flag set must include the oversized entries for a donor scene, and without the flag it must leave them out. WarmRetryStep must return Proceed or defer from an untouched state. WarmRetryAdvance must add exactly the poll interval to the elapsed time. Each ListOutcome value must map to the intended AlwaysWarmSpecies message, with unresolved species alone reaching the warning.